The file doesn't build: one of its using directives names BRILAVEL.GENNECT.One.TimeSeries.Model.LayoutMeta.WaveObject.ChannelDataObject.ChannelObject as a namespace, and it probably isn't one. The members it provides, likely nested types or static members, need to resolve again so the TimeSeries views compile after the namespace move.

The file imports BRILAVEL.GENNECT.One.TimeSeries.Model.LayoutMeta.WaveObject.ChannelDataObject.ChannelObject with a plain using directive. That directive only accepts a namespace. I think the LayoutMeta chain is a set of nested types: LayoutMeta, WaveObject, ChannelDataObject and ChannelObject are probably classes rather than namespaces, so nothing under this directive resolves. The other files in the same namespace move fall into this pattern too: their imports of Common.Constant, LayoutMeta, WaveObject, ChannelDataObject and PW336XWave become using static.

One fix would be to qualify every use in the body. That means touching many lines. The better fix is to change this one directive to using static, which brings the nested types and static members of ChannelObject into scope and leaves the rest of the file as it is. Using static does not import instance members, so I still need to check that the file only relies on nested types or statics. I also need to watch for name clashes with other imports such as Model or Properties. The check that matters is that the project compiles.